Several test classes each repeat the same connection setup: start the database, read the "Default" connection string, create a connection through its provider, then assign the string. This duplication is tedious and easy to get wrong. Each test should get its connection from one shared place instead.

Right now the SELDARIOLayout test in GridTests calls DatenbankStarten itself. It then reads ConnectionStrings("Default") through ConfigurationManager, asks DbProviderFactories for a factory by ProviderName, creates the connection and sets its ConnectionString. ValdaTroTests, ValbeRixTests and the Verbindung helper in DatabaseTests repeat the same steps almost word for word. I am moving all of it into one shared StandInVerbindung that returns an IDbConnection, so every caller becomes a single line. For this test, that means the System.Configuration and System.Data.Common imports are no longer needed.

The helper has to keep the current behaviour. It starts the database first, as DatenbankStarten does today, and it hands back a closed connection with the string already set, because the callers open it themselves. DatabaseTests wants a DbConnection, so it casts the result. That cast only works if the provider returns a DbConnection, which it probably does. A test should show that the connection from StandInVerbindung opens against the started database and that the layout loading still passes.